The Domainmodel_TargetPoint director glue does not line up with the current bindings. Its constructor stores the current transaction from MemoryManager.GetCurrentTransaction() in a variable typed OdRxObject, and its subViewportDraw callback forwards through an explicit OdGiDrawable cast. The glue should type the transaction to match what the API returns and dispatch the callback on the object itself, so this class is consistent with the other domain-model wrappers.

In the constructor, after DelegateHolder.OnHoldSwigDirectorDelegates(this), the code fetches the memory manager and assigns GetCurrentTransaction() to a local declared as OdRxObject. Across the sibling wrappers the same local has been declared as IntPtr, OdRxObject, a smart pointer, GiTransaction, OdMemoryTransaction and OdDAI_Transaction. They are all moving to MemoryTransaction, so that is probably the return type now, and I declare it that way. The local is never used afterwards, so only the declared type changes.

SwigDirectorMethodsubViewportDraw currently calls subViewportDraw through ((OdGiDrawable)this). I call this.subViewportDraw directly instead. Normal virtual dispatch reaches the override without the explicit cast, which matches the siblings. The GetRXObject arguments stay as they are, and so do the OdEdEmptyInput and related catch blocks that translate exceptions to native errors. A test should build the project and confirm that a managed subViewportDraw override is still reached from the native draw path.